Running the external spectrometer program through the process wrapper can hang or break for good. If the executable is missing or the start throws, the awaited run never completes, because no finish notification is raised. A missing file also leaves the wrapper marked busy, so every later start is refused. Reusing the same process object subscribes the output, error and exit handlers again on each run, so events fire more than once. A start exception never shows up in LatestException. Failed starts should end the run cleanly, report the error, and leave the wrapper reusable.

Today the async wrapper attaches a handler to FinishedDetails, calls Process_Start and then awaits the task completion source. It ignores Process_Start's return value, and it relies on a finish event that never comes in two cases. When File.Exists fails, the code only sets _latestMessage. When an exception is thrown, it appends the message to _sortError and clears FinishedSuccessfully. In both cases IsBusy stays true, because it was set under _lockOutput before the try. That blocks every later start.

I'll add a small Process_StartFailed routine for both failure paths. It sets FinishedSuccessfully to false, clears IsBusy under _lockOutput so the busy flag is handled the same way it is set, and calls InvokeFinishedDetails so that any listener sees the run end. The catch block will also store the exception in LatestException, and I'll clear LatestException when a new run takes the busy flag, so an old error does not linger. In the async wrapper I'll check Process_Start's result as well. If it returns false, I detach the handler and fail the task with a SpectrometerException built from _latestMessage, or from Unsuccess when that is null. This also covers a start refused because the wrapper is already busy, where no event is raised at all. In the missing-file and exception paths the handler may already have completed the task through InvokeFinishedDetails. TrySetException then does nothing, so the order does not matter. I should check what the handler does with an unsuccessful finish, because that decides which exception the caller actually sees.

For the duplicate subscriptions I'll remove Process_DataReceived, Process_ErrorReceived and Process_Exited before adding them. Removing a handler that is not attached does nothing, so the first run is unaffected. The simpler idea of attaching the handlers only where _process is created would also work, but remove-then-add keeps the logic in one place. The _finishExit, _finishOutput and _finishError flags currently keep their values from the last run, so they need resetting next to the buffer clears. Otherwise a reused instance could think a new run has already finished.

Tests should cover these cases: a missing executable makes the await fail rather than hang, and IsBusy is false afterward; a second run on the same instance gets each output line and the exit notification once; and an exception thrown at start shows up in LatestException.